When a component's configuration is loaded outside the main project, only the main communication object's index comes back. The indices of the start/stop, shuffle and repeat feedback communication objects are lost. Projects that reference this component then see those feedback objects as unset. They should be restored the same way as the main object.

In the non-main-project branch, the loader reads the "main_comm_object" attribute with GetAttributeAsInt. If it finds one, it creates a bare CommunicationObject and sets only its _index. The comment there says the type and the feedback objects are not restored here. Because of that, _start_stop_fb_comm_obj, _shuffle_fb_comm_obj and _repeat_fb_comm_obj stay null whenever the component is loaded outside the main project. Anything that resolves feedback bindings by index gets nothing. The save side probably writes "start_stop_fb_comm_obj", "shuffle_fb_comm_obj" and "repeat_fb_comm_obj" attributes, but I still need to check those exact names against the writer.

I'll follow the existing pattern and give each feedback attribute its own check. When GetAttributeAsInt succeeds, I create a stub CommunicationObject holding just the index. When it fails, the field stays untouched, so a missing attribute keeps its current null behaviour. I won't try to rebuild the full objects, because the type isn't known outside the main project. A shared helper would cut repetition, but four short blocks read clearly enough. The comment needs updating to say that indices are restored but the type is not. A test should load XML outside the main project with and without each feedback attribute, then check that the indices match when present and that the fields stay null when absent.